Serializing a string with non-ASCII characters breaks. The length prefix and the copied span use the character count rather than the encoded byte count, so text like "héllo" is truncated and later fields are misread. Strings should round-trip exactly.

Right now `Include(string, ...)` writes `value.Length` as a ushort prefix. It then block-copies only `value.Length` bytes out of `Converter.Encoder.GetBytes(value)` and advances the index by that count. This only works while every character encodes to one byte. With "héllo", the encoder (probably UTF-8) emits more bytes than there are characters. The tail of the encoding gets dropped, and the reader desyncs. The fix is to encode once and use the encoded array's length for the prefix, the copy and the index step. Folding null into `string.Empty` keeps null as a bare zero-length prefix and removes the early return.

The reader side, `GetString`, still needs a look to confirm it treats the prefix as a byte count and decodes that many bytes. The existing round-trip test should switch from "abc" to "h\u00e9llo". The expected end index goes from 64 to 67, because the encoded string is three bytes longer. The test should also pin that null still reads back as an empty string.